The commodities data class reports validation and delete failures through its own set of error codes. Sibling classes such as transactions, transaction details and AgriStability commodities each use yet another set, so the same kind of failure arrives under a different code depending on which table raised it. Callers and the UI cannot interpret these errors consistently. Commodities should report through the common message catalogue the other data classes are moving to. Inserting with a missing or duplicate description should still give its own commodity-specific message, and which field is flagged should not change.

Today the commodities validation routine checks its fields in a fixed order. RowID and CommodityID must be empty or exactly 36 characters, and a failure reports mgrDbCommon.genmError.PropertyHasInvalidValue. Description and QuantityLabel are checked against their max and min lengths, reporting PropertyHasTooManyCharacters or PropertyEmpty. Then prvGXCommodities.GetByDescription looks for a duplicate, and a match on a different RowID reports DuplicateRecord. The delete check reports RowNoLongerExists when the row is gone. It reports RecordInUse, with the table description, for the first of three dependent tables that still references the commodity. Insert then rewrites two of these codes into PropertyEmptyOnInsert and DuplicateRecordOnInsert, but only when the flagged field is Description.

The problem is not that the checks are wrong. Their codes come from a vocabulary that belongs to this class alone. Other classes use menmError, glbErrorCode or mgrDbCommon.genmErrorCodes for the same conditions. Anything consuming glbError.ErrorCode therefore has to know which class produced it. The fix is to report every condition through the shared utlMsgBase catalogue. A wrong-length key becomes DatagenNew.GuidValueInvalid and over or under length becomes StringTooLargeForField or StringTooSmallForField. A duplicate description becomes UniqueUsedByAnotherRecord, a missing row on delete becomes RecordToDeleteDoesNotExist, and a referenced row becomes UsedByAnotherTable. The insert-specific messages become Commodities.DescriptionRequired and Commodities.DescriptionMustBeUnique. I still need to confirm those members exist with those names.

I could instead keep the old codes and translate them to the shared ones inside glbError. That would keep every per-class enum alive and hide the mapping away from the code that sets it. The insert path already rewrites codes locally, which suggests call sites are meant to name their messages directly. So I'll change each SetError call in place and keep its field, name and extra arguments exactly as they are. The four-argument delete call stays four-argument, and the table description passed with the in-use error stays.

The one coupling to watch is insert's Select Case on glbError.ErrorCode. Its cases must now match the new codes that validation sets, StringTooSmallForField and UniqueUsedByAnotherRecord. If I change the validation side and forget this, nothing fails to compile. The rewrite just stops happening, and inserts quietly lose their commodity-specific messages. The ErrorField guard stays, so a too-short QuantityLabel still reaches the caller as the generic StringTooSmallForField and is not relabelled as a description error.

Ordering and semantics otherwise stay put. The length checks still run before the duplicate lookup. The existence check still runs before the in-use checks, and only the first referencing table is named. The non-short-circuiting And in the key checks is unchanged. Description's minimum-length failure used to be called "empty" and is now "too small". That reads correctly whatever mcintDescriptionMinLength is. The sibling classes are getting the same treatment, so the UI can start relying on one set of codes. Any caller that compares against the old genmError values for commodities probably needs updating, and I'll search for those.

Tests should pin each branch to its new code and field. A 35-character RowID or CommodityID should give GuidValueInvalid. An overlong Description or QuantityLabel should give StringTooLargeForField, and a too-short one StringTooSmallForField. A duplicate description on another row should give UniqueUsedByAnotherRecord. On insert, a short description should give Commodities.DescriptionRequired and a duplicate Commodities.DescriptionMustBeUnique, while a short QuantityLabel keeps the generic code. On delete, a missing row should give RecordToDeleteDoesNotExist. A commodity referenced by expense transactions should give UsedByAnotherTable, carrying that table's description.